The design-tree code still lives under the ZalsaLio namespace and builds on ZalsaLio-named types, such as the explorer base class, even though the product family is Alfa. Move this tree code onto the AlfaDesign naming so it matches the rest of the codebase and references resolve consistently.

ADIF_Tree is a partial class spread over several files. Each part derives from ZalsaLioExplorer and sits in namespace ZalsaLio. In this file, ADIF_DesignTreeManager also takes a ZalsaLioExplorer in its constructor and passes it on to DesignTreeManager. The explorer type, its supporting namespace ZalsaLioExpl, and the containing namespace are being renamed together to AlfaDesignExplorer, AlfaDesignExpl and AlfaDesign. So this file has to follow: swap the using directive, the namespace, the base class and the constructor parameter type. Nothing else here changes.

A partial class only compiles if every part agrees on namespace and base type. That means all ADIF_Tree files have to move at the same time. The same goes for the tree managers that hand the explorer to DesignTreeManager, and for anything that qualifies names with the old namespace. One example is the SubTreeType reference in the UI-theme manager. A type alias could bridge the old and new names, but it would leave two names for one thing. I'll rely on the build to catch any leftover reference rather than a dedicated test, and do a quick run of the tree UI to confirm it still loads.